The customer iLoad calibration form accepts bad input too easily. If a parameter box is empty or holds text such as "abc", clicking its Burn or Force button still writes a value to the sensor, probably zero, with no warning. The "Burn FAZ of the calibration" button can be clicked before any calibration has been computed. Opening a sensor that isn't in the device list crashes the form. Each of these should be refused with a visible cue on the offending control, so that no wrong value is burned into a sensor by accident.

Today every parameter handler reads its box and sends the value straight away. cmdBurnCapacity_Click, cmdBurnCps_Click, cmdBurnCss_Click, cmdBurnCla_Click, cmdForceTare_Click and cmdBurnN0N1_Click all go through Val, which quietly turns empty or non-numeric text into 0, so the sensor gets a zero it was never meant to have. cmdBurnSerial_Click and cmdBurnSku_Click send the trimmed text even when it is empty, and cmdBurnK0_Click passes the raw trimmed string. The FAZ button is created inline inside Row(side, ...), so nothing keeps a reference to it and it stays enabled for the life of the form. cmdBurn and verCtl, by contrast, start disabled and are switched on only when the compute step succeeds. In cmdOpen_Click, gLsDevices_.Find can return Nothing when the combo text doesn't match a device, and the next dev.ComPortType then throws.

For the input checks I want one shared guard rather than a separate If in each handler. I'll add a small Shared function that takes a flag for "must be numeric" plus a ParamArray of text boxes. It walks them in order. When one is blank after trimming, or not IsNumeric while the flag is set, it calls FlashControl on that box and returns False. The ParamArray matters for cmdBurnN0N1_Click, which needs all four of n0, n1, n2 and cta to be valid before anything is sent. Flashing only the first bad box keeps the feedback to a single control. Serial and SKU are free text, so they only need to be non-empty. K0, capacity, CPS, CSS, CLA and tare are numbers. Each handler then starts with "If Not ... Then Exit Sub", which means no traffic to the sensor at all when the input is bad. Catching an exception from a failed conversion instead wouldn't help, because Val never throws. It just yields 0.

For FAZ, I'll promote the button to a Friend field, cmdFaz, declared next to cmdBurn. It starts disabled in the same place as cmdBurn and verCtl, and compute sets it to the same computed flag. Row(side, cmdFaz) then places that field instead of a fresh button. Burning a calibration's FAZ probably only makes sense once a calibration exists, so tying it to the same flag as Burn is consistent. It also makes the button go disabled again when a later compute fails.

For open, a missing device should get the same treatment as a bad box: FlashControl on cmbSensor and Exit Sub. That check has to come before StopMonitor, so an unknown name doesn't tear down a sensor that is already working.

Edge cases. IsNumeric is fairly permissive. It probably accepts surrounding spaces, and Val copes with those too, so a box reading " 20 " still passes and burns 20. A box holding only spaces counts as empty because of the Trim. In the multi-box check, the first failing box wins, even when later ones are also bad. Guarding with Exit Sub means ShowSensor is also skipped in the serial, SKU and capacity handlers, so the label keeps its old values.

The existing main-window test should pin this down. Open a sensor, count BackColorChanged on txtCapacity, set it to "abc" and click burn. The test then expects the flash count and an unchanged device Mark, which shows nothing was written. Re-opening should read back the old capacity, "100". Where the test already asserts that cmdBurn and verCtl are disabled after a failed compute and enabled after a good one, cmdFaz joins both assertions. Since the test now takes a Mark earlier, the later Dim m becomes a plain reassignment.